The UI tests for the converter form repeat the same three steps every time they need a source file loaded: write the sample Pascal program to a temp file, queue the file dialog answer, and click the Load button. This appears in the load, convert and save tests, so the boilerplate obscures what each test is actually checking and makes the loading procedure easy to get subtly wrong in one place. I'd like loading a sample file through the UI to be a single, clearly named step in each test, with the tests' behaviour unchanged.

Right now the test class has a `Write(name, text)` helper that writes text to a file in the temp directory and returns the path. Every caller passes `PascalProgram` as the text, feeds the path into `AnswerDialogs(1, ...)`, and then calls `Find<Button>(form, "loadSourceFileButton").PerformClick()`. That pairing shows up in the load test, in the convert test with a `.txt` name, and in the save test with `save_test_source.pas`. The content never varies, and the returned path is used only to answer the dialog.

I'll replace `Write` with one helper that takes the form and a file name. It writes `PascalProgram` to the temp path, queues the single dialog answer, and clicks the load button. I considered keeping `Write` and adding a wrapper around it, but nothing else uses the path or custom text. Keeping it would leave a parameter that no test varies. The file name has to remain a parameter, because the extension matters: the convert test depends on a `.txt` file leaving the source list at C, while the `.pas` files are expected to select Pascal. I'll move the `PascalProgram` constant above the helper so it is declared where it is used, and add a short comment saying what the helper does.

Every call site shrinks to a single line. The assertions that follow each load stay exactly as they are, so the tests should still check the same things: the detected language, the bold keywords, the C default for `.txt`, and the conversion and save results. Order matters here. The dialog answer must be queued before the click so the open dialog gets the path, and the helper keeps that order. No production code changes.